The enemy snapshot reader still checks heal targets against the old `EnemyKind.KinWarden` name. The enemy kinds have been renamed, and this check (code and comment) has to use the current healer kind, `Mender`. The reason is that only a real healer should be able to carry non-zero heal targets when a snapshot is read back.

The enemy reader runs three checks on `e.HealTargets`, once for each slot. A slot fails if it is negative. It also fails if it is non-zero while `e.Kind` is not `EnemyKind.KinWarden`. The comment beside the loop says the same thing. The enemy kinds are being renamed across the project: bosses become ForgeBoss, CatacombBoss and LibraryBoss, and Marksman becomes Spitter. The healer kind is now called `Mender`, so this comparison and its comment need to refer to `EnemyKind.Mender`. Everything else stays as it is: the negative check, the error message "invalid heal target", and the boon checks before the loop. I am changing only the name.

The other validators need the same treatment. The delivery-kind checks and the Hound-block branch are being renamed in the same sweep. I should probably search the project for anything still using the old enemy names. A test should read back a Mender carrying non-zero heal targets and expect it to be accepted. It should also read back a different kind with a non-zero target, and a negative target, and expect both to throw.